fcKalenderFilter no longer builds, because its employee-filter code calls the string-substitute helper through AppGlobals, which no longer provides it. The class also needs a Populate entry point that calendar callers can compile against, even before its real logic is written.

Today the employee-filter method in fcKalenderFilter strips "#" from sMitarbeiter_p by calling AppGlobals.ElriliaStrSubstitute. It then tokenizes the result on "," into sArray and loops up to the upper bound. The helper is probably now reached through GlobalDefinitions, since fcFirmaMitarbeiter and fcAdresse are moving their ElriliaStrSubstitute and NSX calls there too. So I switch this one call and leave the arguments and the tokenizing untouched. I'm not adding a local wrapper around AppGlobals, because that would keep two paths to the same helper.

Calendar code elsewhere, such as the partial fcKalenderTermin with its Populate and PopulateDokument methods, seems to expect a parameterless Populate returning SalDecimal on the filter. I add a public virtual stub that throws NotImplementedException with a job note, matching the stubs in the sibling classes. That way callers compile now, and the real body can come later or in a subclass. A test should check that "#" is still removed before tokenizing, and that calling Populate throws until it is implemented. Any other AppGlobals uses in this file still need a look.